The simulator no longer builds against the shared game-model enums. Several enum members were renamed. Spec values now put the class first, such as PaladinHoly and MonkMistweaver instead of MasteryHoly and MasteryMistweaver. The debug option type is now called DebugActionTypes. The simulator has to use the new names and keep working exactly as it does now: debug actions still register, and automatic healer placement still works.

This file currently refers to members that no longer exist. One is DebugActionOptions.None, used in the filter that builds DebugActions from the main rotation's action lists. The other two are SubSpecs.MasteryHoly and SubSpecs.MasteryMistweaver, used when _healerPosition is Auto to pick between melee and ranged. The model enums were renamed to a class-first scheme, and the debug enum type is now DebugActionTypes. I only need to point these references at the new names. The conditions stay the same: debug actions still need a non-null DebugId and a Debug value other than None. Holy still chooses by talents, and Mistweaver still goes to melee with SpiritOfTheCrane or RisingMist.

Other files need the same renaming, for example WarriorFury, PaladinProtection, WowStats.Stamina and SpellMissEnum.Miss. Aliasing the old names is not worth it, because the enums are defined elsewhere and the code should follow them. A test should check that auto placement still picks melee for a Mistweaver with RisingMist and for Holy in its melee cases. It should also check that an action marked with Debug None is still left out of DebugActions.